When a player object is destroyed, for example on despawn or scene change, its hidden hold anchor object stays behind and piles up. Dropping a held object also leaves the old rotation in place and the distance readout stale. Both should be cleaned up so nothing lingers or carries over.

In the setup code, PlayerInteraction creates holdAnchorObject and sets HideFlags.HideInHierarchy on it. Nothing ever destroys it, so every player that goes away leaves an invisible object in the scene. Since it is hidden from the hierarchy, the leak is hard to notice. I'm overriding OnDestroy, calling base.OnDestroy() first so NetworkBehaviour's own teardown still runs, and destroying the anchor if it still exists. The null check covers the case where the anchor was already torn down, such as during scene unload.

In the drop path, heldObj is cleared but currentRotationEuler is not, so the next pickup probably starts from the old rotation. The distance UI also keeps showing the last value. I'm resetting the rotation to zero and calling UpdateDistanceUI after heldObj is set to null, so the UI reads the empty state. I do this after both the multiplayer branch and the single-player branch. Tests should check that no anchor remains after a player is destroyed, and that a new pickup after a drop starts with zero rotation.